Looking up an ErrorCode by its number returns null for codes that really exist, whenever nothing has touched the nested class that declares them yet. The result depends on what the program happened to access earlier, so the same lookup can fail at startup and succeed later. Lookup by number should find every declared code, every time, no matter what has run before.

Each ErrorCode constructor adds itself to the static s_ErrorCodes dictionary. The codes are static fields on nested classes inside ErrorCode, and a nested class's static fields are initialized only when that class is first used, not when ErrorCode is. So the lookup by number, which uses ContainsKey and then the indexer, only sees codes from nested classes that something else has already touched. The existing comment even says an uninitialized class's number "never reaches the indexer" and falls through to null. That is the bug.

I want the lookup to force every nested class's static initializer to run before it checks the dictionary. I don't want to list the nested classes by hand, because someone will forget to update that list. So I enumerate typeof(ErrorCode).GetNestedTypes() and call RuntimeHelpers.RunClassConstructor on each type handle. A static flag, s_AllCodesRegistered, keeps this to a single pass. RunClassConstructor is a no-op for a class whose initializer has already run, so classes that were touched earlier are not a problem. GetNestedTypes with no arguments returns only public nested types, so non-public nested classes would still be missed. I need to check that the classes that declare codes are public.

The flag is not thread-safe. Two threads could each run the loop, which is harmless because the runtime guarantees type initializers run once. A test should look up a code from a nested class that nothing has referenced yet and expect a non-null result, and it should confirm that an unknown number still returns null.